When a Google Drive backup starts, the "please wait for file calculation" status and the cleared file counter go to the Dropbox panel's text fields. The Google Drive panel that is actually on screen shows nothing useful. A name longer than 255 characters should trigger a warning, but that warning is raised from the background worker rather than the UI thread. The Google Drive and Dropbox page code also carries unused imports and a stray field. The goal is a Google Drive status that updates in its own panel, a warning that reliably appears, and tidier code.

When the Google Drive backup starts, the code calls ShowPageState(4), shows GoogleDriveDownloadProcessGrid and hides GoogleDriveDownloadFinishGrid. It then writes MSG_PleaseWaitForFileCalculationFinish into CopyStatusTB and empties FileProgressTB. Those two text blocks belong to the Dropbox flow: the Dropbox completion and progress handlers write to them. The Google Drive handlers write to GoogleDriveCopyStatusTB and GoogleDriveFileProgressTB instead. So during file calculation the visible Google Drive panel keeps stale text, and the Dropbox panel is changed behind the user's back. The fix is to point those two assignments at the Google Drive controls. The iCloud flow in another partial file has the same mix-up, and I am fixing it there in the same way.

The second problem is in the DoWork handler that expands the selected Drive files. When a name is longer than 255 characters, it calls MessageDialog.MessageDialogwithOK directly. That code runs on a worker thread, and the dialog is a window, so it has to be created on the UI thread. I am wrapping the call in Dispatcher.Invoke rather than BeginInvoke. Invoke blocks the worker until the user closes the dialog, so the following return happens after the warning has been acknowledged, as the flow already expects. The Dropbox worker in another file gets the same treatment. The existing comment still holds: RunWorkerCompleted fires after the early return and the download begins anyway. I am not touching that flow here; it needs its own look.

Throughout this file, strings come from Resources.Resources. Inside a UserControl, the bare name Resources probably resolves to the inherited FrameworkElement.Resources property before the namespace. That reading is fragile and depends on which usings are present. I am spelling every reference as Win_Elite_App.Resources.Resources, which is already the form used in the other partial files of CloudPg. That makes the lookup unambiguous no matter which imports remain. The alternative is a using alias for the resource class, but that would be a different convention from the sibling files, so I am staying with full qualification.

While here, I am removing imports that nothing in this file needs: Win_Elite_App.ATA_Common, the User and About aliases for the Drive data types, and FontAwesome.WPF. The File and Path aliases stay because they are still used. The field backgroundWorkerGoogleDriveBackup looks unused. Before deleting it, I need to search the whole partial class, including XAML code-behind, for any reference. If one exists, the build will fail right away, which is a cheap check. The other partial files are losing unused usings too, so the whole project must build cleanly afterwards.

There are some edge cases. The lambda passed to Dispatcher.Invoke captures sname, which is a local that is assigned just before the call and not changed afterwards, so there is no race. The UserControl's own Dispatcher is the right one to use because the dialog relates to this page. Nothing about the Dropbox text blocks should change for the Dropbox flow itself.

A test should start a Google Drive backup and check three things during calculation. GoogleDriveCopyStatusTB should show the wait message, GoogleDriveFileProgressTB should be empty, and CopyStatusTB and FileProgressTB should keep whatever they held before. A second test should select a Drive item whose name exceeds 255 characters and confirm that the information dialog appears without a cross-thread exception. A plain build is the check that removing the imports and the field left nothing dangling.